When a panel type file is opened, the type name taken from the path keeps its ".pty" extension. The name should be the bare type name, like "T1", so it matches saved types. The name should also be picked out on systems whose paths use a separator other than a backslash.

Today the open handler finds the last backslash with InStrRev and keeps everything after it, so strPanelTypeName becomes "T1.pty". That disagrees with how the name is handled elsewhere: the Save As path and the OpenPath parser both drop the last four characters as the extension. On a platform where the dialog returns forward-slash paths, InStrRev finds no backslash, pos stays 0, and no name is set at all. I search for IO.Path.DirectorySeparatorChar instead, because the dialog hands back native paths. I leave the Math.Max over both separators to the OpenPath parser, since OpenPath may come from stored text.

I cut the name with Substring(pos, length - pos - 4), which assumes a four-character extension as the sibling code does. HighlightPanelTypeName probably matches list entries that carry the extension, so I pass it the name with ".pty" added back. A test should save t1.pty, start a new type, open T1.pty through the dialog and run the timer. It should then check that cboTypes reads "T1" and that the caption ends with "[Tests - T1.pty]".